When SurPndDes sizes a pond in a shallow ring, it can raise its trial water level by a whole unit past the top of the ring while the measured volume is still zero. It then never gets a usable bracket inside the ring. The trial level should stay within the ring so the pond converges on the target volume.

Today, on the first pass, or any pass where PrvVol is still 0, the loop records VolCur as PrvVol, keeps NewEle as TarEle, and raises NewEle by a flat 1.0. For a ring whose top is less than one unit above the current elevation, that step jumps above TopEle. The volume sampled there is not a meaningful pond volume, so the next interpolation is off. In a 1.5-deep ring with a 1500 target, the trial should go from 301 to 301.499, not 302.

I'm capping the step at TopEle − 0.001, but only when NewEle is still below that cap. Otherwise I keep the plain +1.0 so the loop doesn't stall at a fixed elevation. Clamping unconditionally could freeze the search. I'm also updating the comment above the branch to match. A test should size a shallow-ring pond and pin the final volume, elevation, iteration count and shore polyline area.